On a PC whose locale uses a comma as the decimal separator, such as German, saved profiles write numbers like crossover frequency, master gain and EQ values with commas. That comma clashes with the field separator, so loading breaks. Saved settings should read back correctly whatever the machine's culture.

Right now the crossover's Serialize getter formats the frequency with {2:f1} through string.Format in the current culture. The setter reads it back with Double.Parse, also in the current culture. Under de-DE, 1500.0 is written as "1500,0". The fields are split on Constants.Seperator, and the format string writes a comma between the fields. So the frequency turns into two fields, and slope and damping shift into the wrong positions. The same problem exists in the Gain_6 master gain and in the EQ freq/boost/q arrays. The EQ comment there even says the culture has to match between save and load.

I could instead change the separator or escape the values. That would break existing files, though. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the format files already use and fixes every culture at once. The Int32.Parse fields and the Boolean fields have no decimal separator, so I leave them alone. The test should set CurrentCulture to de-DE and assert that the profile text matches what the invariant culture produces.